The shared core library's root namespace has been renamed from GalmelioMais.Core to InovarMais.Core. The staff database upgrade step 2013.324 still refers to the old name and must be updated to the new one, so it builds and keeps registering against the staff database.

Pessoal_2013324 imports GalmelioMais.Core. It implements IUpdateBD.Bd with a return type of GalmelioMais.Core.Shared.BdItem, fully qualified, and returns BdItem.bd_pessoal. Because the core namespace is now InovarMais.Core, the import no longer resolves and neither does the qualified type. The class stops compiling even though its behaviour, adding one bank record, has nothing to do with the rename. I replace the namespace prefix in three places: the import, the property's return type and the returned member. The enum member stays bd_pessoal, so the step still targets the staff database.

I keep the full qualification rather than relying on the import alone. That matches the sibling steps, 2013.325 through 2013.332 and the Regular_* classes, which get the same prefix swap. Any other file still importing GalmelioMais probably needs the same sweep. The build is the real check. A test could confirm that Bd still returns bd_pessoal.